The test methods across the suite carry prefixes such as J15_, J16_, J17_, J18_ and J19_ in the shop tests, and J1_ through J23_ elsewhere. These prefixes add noise to test names and to runner output. They group tests in a way that has no meaning to anyone reading the file, and they make the names harder to scan. Several tests also share a prefix while others have their own, so the prefixes don't even sort cleanly. I want every test named only by the behaviour it checks, with the descriptive part kept as it is. What each test does should not change.

Right now every test method in the shop test class starts with a J-number and an underscore. Examples are J15_FirstRunSavesDefaultsAndLoadsTheSavedItems, J16_SelectingAnOwnedItemSavesItAndMarksItSelected and J19_AchievementsUnlockAtLoadOrShowProgress. The same pattern shows up in the start, tournament, effects and gameplay test classes, with numbers from J1 up to J23. The rest of each name already reads as a full sentence about the behaviour. So the prefix adds nothing for a reader, and it makes the list in a test runner harder to scan.

The fix is to strip the J-number prefix and its underscore from each method name and keep the descriptive part word for word. I'm leaving the internal underscores alone, as in CamerasFollowTheBallsSide_NamesShowNearThePlayer_PointerFollows and BallOnThePlayerSideLosesAndSavesNothing_PointsInDestructionOrAfterAreIgnored. Those separate clauses within one behaviour, not groups. I considered swapping the numbers for nested classes or xUnit traits to keep some grouping. The test classes already group by area (ShopTests, TournamentTests, EffectsTests, GameplayTests, StartTests), so a second grouping layer isn't needed. A plain rename keeps the scope minimal.

A few edge cases need care. Theory methods such as CurrencyCohortWidensTheScrollsAndShowsPaidItems and AchievementsUnlockAtLoadOrShowProgress must keep their InlineData attributes and parameter lists unchanged. Two or more tests shared a prefix, for example two J16 tests in the shop and three J23 tests in the tournament class. After stripping, their names have to stay distinct within each class. They already differ in the descriptive part, so that holds. Each new name has to be checked for collisions with other methods in the same class, and overloads must not appear by accident. The bodies stay untouched, including the Hat helper and the needToUnlock array setup near the dollar test.

Other files also have to change: the gameplay test file has more prefixed tests past the J8 one that need the same treatment. I should probably search the project for anything that references these names as strings, such as a test filter in a script, CI configuration or documentation, and update it. If anything filters on "J" prefixes, it will otherwise select nothing. No new test is needed, since behaviour doesn't change. The check is that the suite builds and the runner discovers the same number of tests and theory cases as before, all still passing under their new names.